In the filterable dropdown control, arrow-key navigation can land on the selected row even though that row is hidden from the filtered list. The keys should only step through rows the user can actually see. Also, when ItemsSource changes, the old view should not keep our filter attached.

The arrow-key handler builds a snapshot of `_view` and drops only nulls. When `_selectedItemFilteredOut` is true, the selected item is collapsed in the visible list, but it still sits in the snapshot. Up and Down can then move the pending highlight onto a row the user can't see. The fix is to skip that item in the same loop, and only while the flag is set. I won't remove it from the view itself, because other logic probably still relies on the view containing it. I'll update the doc comment to match. One edge case: if the only non-null row is the hidden selected item, the list becomes empty and goes down the existing empty-list branch. A test should cover this: with the selected item filtered out, pressing Down from the last visible row wraps to row 0 and never lands on it.

Separately, `EnsureCollectionView` replaces `_view` without clearing the `Filter` it set on the old one. If that old view is shared, for example the default view of a collection, our predicate would keep filtering other consumers. I'll set `_view.Filter` to null before rebuilding or nulling `_view`.